The About dialog in the file server front end works only with the front end's own service status model, so other programs built on the shared registration code cannot reuse it. It should take the shared registration model, and the product name, version, copyright and display options should come from the caller. There is also a gap: on a copy that is already registered, the Enter Code button starts the same first-time code entry as an unregistered copy. Products that support it need that button to start entering a new key instead.

Today AboutMVPDelegate takes only an IServiceStatus, hands it to the About presenter, and OnEnterCodeClicked always raises EnterCodeClicked. The presenters About, ProductURL and EnterRegistration are all typed on IServiceStatus too. So nothing outside this front end can host the dialog, and there is nothing to tell a registered copy's button press apart from an unregistered one.

I will switch the delegate and those presenters to IRegisterProduct and have the constructor also take an IResourceAccessor, the product name, a cloud-logos flag, version, copyright and a flag for whether new-key entry is offered. For now these values are only stored on the delegate. In OnEnterCodeClicked, when that flag is set, I ask the model for fresh AboutDetails. If the call succeeds and the copy is registered, I raise a separate EnterNewKeyClicked event. Otherwise I fall back to EnterCodeClicked. I am adding a second event rather than passing a parameter on the existing one, because current subscribers keep their handler signature. I still need to confirm what the second argument to GetAboutDetails means. If GetAboutDetails fails, the click is treated as unregistered.

There is one gap to watch. When the flag is on and the copy is registered but nothing subscribes to EnterNewKeyClicked, the click does nothing. Any caller that passes true must therefore hook that event. Every place that constructs the delegate needs the new arguments. EnterRegistration's run-state check is probably moving out to a separate warning step, and I need to check where it lands. Tests should pin down three things. With the flag off, EnterCodeClicked always fires. With the flag on and a registered copy, only EnterNewKeyClicked fires. With the flag on and either an unregistered copy or a failed details call, EnterCodeClicked fires.